Several helpers in the Eleme client library put a computed value into a local variable and then return that variable on the next line. The extra variables add noise. The code should return these values directly, with no change in behaviour, so it is easier to read and review.

In this file, the URL-building method formats the base URL, api string and query into a StringBuilder. It passes the result through GetUtf8, stores it in `m`, and returns `m`. GetUtf8 itself encodes the string to UTF-8 bytes, decodes them back into `rt`, and returns `rt`. Neither variable is used for anything else, so I can return each expression directly. The call order and the values returned stay exactly the same. I am leaving the round-trip inside GetUtf8 as it is, because this work is only about readability, not about what the method does.

The same pattern appears elsewhere: the owned-restaurants list, the order status deserialization, the stock JSON serialization, the DataContract ReadObject cast, and the TryParse flag. Those places get the same treatment. Existing tests for URL building and UTF-8 conversion should pass unchanged. A check that the built URL string is identical before and after the change would confirm that behaviour is preserved.